Several identifiers in the animal abilities code are misspelled or misleading, and that makes the code harder to read and to search. In the child-making logic there is a loop variable spelled "chiild", a method whose name reads "LoadGrowns", and a variable named for movement that actually holds the ally ability. They should carry accurate names, and gameplay and saved data must behave exactly as they do now.

In MakeChildAbility, the loading loop stores each new child in a local called chiild, moves it to a randomized XZ position, and then LoadGrownsChilds restores the grown children. In the female-ally search, the result of ally.GetAbility<AllyAbility>() goes into moveAbility, which suggests a movement component that is not there. None of this is a bug in behaviour. It is naming noise, and the same kind shows up in SleepAbility (sleepinnessRegen, and a FlyAbility held in a generic "ability") and in Health (getAllysAblitity). I rename locals to child, allyAbility, flyAbility and playerGetAllysAbility, and the parameter to sleepinessRegen. Renaming the loop local to child is fine because the later foreach declares its own child in a separate scope.

LoadGrownsChilds is public, so renaming it to LoadGrownChilds means every caller elsewhere needs a look and an update, and I'll search the project for the old name. I leave the PlayerPrefs keys like "alliesCount" untouched, because changing them would break existing saves. A test doesn't need to cover anything new. The project must compile, and loading with saved children and grown children should place the same animals as before.